The console's forms do not reliably show or save the text of the items they edit. The announcement body and the validation script need to load into their boxes and have edits written back to the item. The validation script is stored on the item as binary data (a stream), not as a string, so it has to be shown as text and saved back as a stream. The rich text box currently offers two text properties that have to be kept in step. That should become one, and a test should check the forms' bindings.

Today SMRichTextBox exposes two dependency properties for its content. TextProxy carries the text into the inner rich text box. Text is described as "the name the forms bind", and each change handler copies its value into the other. This mirroring is fragile. WPF stops propagating once a value comes back equal, so whether an edit reaches a binding depends on which property was set first. I plan to drop Text completely and leave TextProxy as the only two-way property. Any form that bound Text then has to bind TextProxy, and that includes the announcement form's body. Other XAML that binds Text on this control still needs a search before I remove it, or those bindings will fail silently at runtime.

The validation script form has a related issue. Its script box has to bind to the item's ScriptText, which is a stream. Binding a string property straight to it would not work, so the binding has to go through the helper's BinaryToTextConverter. A wrong binding path in XAML gives no compile error, only an empty box. That is why I want a test.

Showing each form in WPF would need an STA thread and a dispatcher. I prefer to read the compiled page instead. I open the extension assembly's "Jaldania.ITSMPortal.Console.UI.g.resources" with a ResourceReader and fetch the lower-cased .baml entry by name. Then I decode the bytes as UTF-8 and search for the names. BAML is binary, but type and property names appear in it as readable strings, so substring checks are enough here. The test should check three things. The validation form names the converter type and ScriptText. The announcement form names TextProxy. In the test context, the known instance's ScriptText really is a Stream, which confirms the converter is the right choice.